The device configuration container can only be built in a way where its embedded setting pages are not handed the GNSS, compass (MRU), ADCP, sounder and network ADCP devices the application already has connected. Callers that already hold those connections, along with the ADCP message type, need to open the container around them. Other programs also read these devices from the container under names such as Gps, Compass, Sounder or ADCP_Net, which it does not expose today. The sounder settings page should use the shared solteRio depth device form instead of the current sounder form.

Today the container keeps its devices in private fields (gnssDevice, mruDevice, adcpDevice, sounderDevice, socketDevice) plus the public ADCPType. Its existing constructor ends by calling InitializeDevice, which creates each setting page, makes it non-toplevel and borderless, and embeds it. The sounder page is built as new SounderDevice(sounderDevice), so it only sees whatever sounderDevice holds at that moment. Nothing outside the class can reach these fields, and nothing lets a caller supply them up front.

I will add a constructor that takes the connected QuadatiaIFlow, QuadatiaGpsEx, QuadatiaCompass, QuadatiaSounder, QuadatiaIFlow_Server and the IFlowMessageType. It stores them before calling InitializeComponent and InitializeDevice. The order matters. Setting the devices after construction would be too late, because InitializeDevice has already handed the old values to the child pages. Other setting forms are also getting constructors that take a QuadatiaIFlow (ADCPDeviceSerial, ADCPDeviceNet, PoseCalibrationForm), probably so InitializeDevice can pass the device down. How each page is built there still needs a look.

For the callers, I will expose each device under every name they use: Gps, Gnss, device_GNSS and ReadGps for GNSS, and matching sets for compass, ADCP, sounder and the network ADCP. These return object rather than the concrete driver types. I am not sure how those programs consume them, so I will keep the types loose instead of tying callers to the driver classes.

The sounder page becomes solteRio.Connect.DepthDeviceForm, built with no arguments and embedded the same way as before. That means sounderDevice is no longer passed to the page. I still need to check how DepthDeviceForm finds the sounder. Null arguments are another edge case: the new constructor stores them as given, and the accessors then return null. A test should build the container with distinct device instances and check three things. Each alias returns the exact instance passed in. ADCPType holds the given value. The sounder panel hosts a DepthDeviceForm that is not toplevel and has no border. The existing constructor should keep working unchanged.